The Circle of Care "Health Record Sharing" page no longer compiles or loads. Its partial class declares a parameterless constructor in more than one place. It imports view-model namespaces that the project probably no longer has under those names. It loads the segmented tab styles from a path where the resource file no longer lives. It also looks up the segmented tab style in a dictionary that probably never receives it. The page should build again, open without a missing-resource failure, and show its tabs with the segmented style, just as the sibling Contributing and Health Record filter pages do.

Today `InitializeComponent` builds a separate `ResourceDictionary` and loads it from `/Styles/TabControl/SegmentedTabResources.xaml`. A few lines later it creates `pageTabs` with `Style = (Style)Resources["SegmentedTabStyle"]`. That reads from the page's own `Resources`, not from the local `segmentedTabResources`. Unless that dictionary is merged into the page somewhere before this point, and I still need to check that, the lookup probably throws a missing-key error. I'll read the style straight from `segmentedTabResources`. That keeps the dependency explicit and avoids relying on merge order. The resource location is also out of date: `ContributingView` and `HealthRecordFiltersView` are moving to `/src/SegmentedTabResources.xaml` with the matching resource ID `src/SegmentedTabResources.xaml`. I'll use the same pair here so all three pages load one file. I also need to confirm that the XAML actually lives at that path in the `Jalvoria.Core` assembly.

The other partial of `HealthRecordSharingView` is dropping its own constructor and `InitializeData`. It is becoming a `CreateSharedWithOthersHeader` helper that returns the built grid. The parameterless constructor here, which only calls `InitializeComponent`, would clash if both partials kept one. I'm removing it from this file, so I have to make sure exactly one constructor remains elsewhere and that it still calls `InitializeComponent`. The `using` lines for `ProfileViewModels`, `DashBoardViewModels`, `TrackerViewModels` and `CircleOfCareViewModels` go as well. The real namespace appears to be `Jalvoria.Core.ViewModels.CircleOfCare`, so these imports probably don't resolve. Changing `SetBinding(TitleProperty, "ViewTitle")` to `this.SetBinding` is only for readability, next to the other `SetValue` calls.

A test should construct the page and check that `pageTabs` gets a non-null style equal to the `SegmentedTabStyle` entry from the loaded dictionary. It should also check that the page title is bound to `ViewTitle`. A build check covers the duplicate-constructor and namespace problems.